ActionFadeOutBlack fades the screen to black, but it then hides the black screen as soon as the fade ends. A sequence that fades out to black expects to stay black until something else shows it again. The screen should stay up at full black after this action finishes.

Right now Command starts the fade and WaitToDisable waits out the fade time. It then deactivates blackScreen's GameObject before setting status to FINISHED. So the fade reaches full black and is immediately wiped away, and the scene flashes back into view. That defeats the point of a fade-out. The comment in that coroutine even states this as intended, and the summary doc on Command says "then hides it". Both describe the old behaviour, so the fix and the docs need to change together.

The simplest fix is to drop the SetActive(false) and its comment, keep the wait, and still mark FINISHED after the fade time. I'm not adding a flag to choose between hiding and staying up. Whatever later reveals the scene probably has to handle hiding the black screen, and that still needs a look. The screen test that asserted the image was inactive after full alpha must now assert it stays active. That pins both alpha 1 and activeSelf true once the steps finish.